The TransformAdjustCalculation enum uses terse lowercase member names such as `add`, which do not follow C# naming conventions and read poorly in code and in the Inspector. The members should have clear PascalCase names, and TransformAdjust should keep working with them.

TransformAdjust defaults `targetCaculation` to `TransformAdjustCalculation.add`. When it applies an adjustment, it stores `CurrentValue` in `oldValue` and checks whether the mode equals `add`. If so, the new value is `adjustValue + oldValue`, written back to `CurrentValue`. Otherwise it takes the other branch, which is probably multiplication according to the field's comment. The enum member is being renamed to `Addition`, so both the field initializer and this comparison have to use the new name, or the class stops compiling. I keep the rename strictly mechanical: same default, same branch logic, same arithmetic.

The other member, probably `multiply` or similar, likely gets renamed too. Any other scripts that reference these members still need a look. Unity serializes enums by integer value, so existing scenes should keep their selection as long as member order and values don't change. I need to confirm that. A test should pin down that the default is `Addition` and that the addition path still yields `adjustValue + oldValue`.